Users can only learn about a newer release when the start-up or daily check happens to find one. They want to check on demand from the menu and see their version beside the newest. The on-demand check must give exactly the same verdict as the automatic one.

Today the start-up version check downloads the reply from the version address and splits it on commas. When there are more than two fields and PSS.a15(VersionNumber, A(2)) returns True, it calls UpdateGUI(34, A(2)). The new Check For Newest Version window needs the same "is the offered version newer" decision. I don't want that decision hidden behind an unclear name and called from two places. So both callers will use one comparison with a readable name, NewerVersion, and the start-up check will switch to it. I also update the comment so it names the same function. I still need to confirm that NewerVersion answers exactly as PSS.a15 did for the version strings the address returns.

The A.Length > 2 guard stays, so a reply like "x,y" still does nothing. A(2) is passed untrimmed here, and the new window also passes A(2) untrimmed to the comparison, though it trims the text it displays. That means the comparison has to cope with surrounding whitespace. Tests should pin three cases: a short reply raises no code 34, an equal version raises none, and a higher version raises 34 with that text.